In the method that opens the variant picker for the multi-spec product screen, the dialog parameters live in a local variable named just `p`. That name says nothing about what the variable holds, and it sits in the same method as lambdas with their own one-letter parameters. The wanted outcome is a name that makes the picker's inputs obvious to a reader, with the dialog's behaviour left exactly as it is.

SelectSlaveProduct builds a DialogParameters object and adds MaxSelectCount, MasterProductType, weightWay and MasterSpecId from MultiSpecProduct. When SlaveProductList already has items, it also adds SpecIds. Otherwise it sets SlaveProductList to a new ObservableCollection. It then passes the object to _dialogService.ShowDialog for "SelectProductView" with a callback on dr. The only problem is readability. Next to `o` in the Select lambda and `dr` in the callback, a local called `p` gives a reader no hint that it is the bag of arguments for the picker. The same kind of one-letter-local cleanup is going on across the other view models.

I'm renaming the local to dialogParameters, after its type, rather than something shorter like `parameters`. The longer name reads clearly at every use site, including the ShowDialog call. The keys, the values and the "20" limit stay the same. The conditional SpecIds entry and the callback stay the same too. Every reference to the variable sits inside this method, so nothing else needs to change. There is no new behaviour to cover with a test. At most, a build plus an existing check that the picker gets the same keys confirms it.